The test setup for the DALDATIX tests permanently replaces the host's Data folder under Application.StartupPath with a link to the base folder's Data, and it does this for every test that touches the class. Only the tests that run the whole program need that folder to be shared. Other tests should see the host's own Data folder. No link should be left behind after the run.

Right now the static setup in the DALDATIX test class fixes ApplicationBase. It then unlinks or deletes Application.StartupPath/Data and symlinks it to Dir/Data through libc's symlink and unlink. After that it writes the AF1250 registry settings. Because this sits in the class constructor, any test that forces that constructor to run also gets the link. The RunningProgram helper is one example, since it calls RunClassConstructor. Nothing ever removes the link afterwards.

I'm moving the link into RunningProgram's constructor, together with the two DllImports. There it points at AppDomain.CurrentDomain.BaseDirectory/Data, and Dispose unlinks it once the program thread has joined. That way the link exists only while the program is actually running. This class's constructor then needs nothing from InteropServices, so that using goes away too.

The existing-directory case still needs handling the same way as before: if unlink fails and a real folder is there, delete it before linking. Because starts are repeated, other tests should also ignore MainForm windows left open by an earlier start.

A test should confirm two things. While a RunningProgram is alive, the program reads the base folder's Data. After Dispose, no link remains.